The time-span dialog does not reliably tell preferred times from unavailable times. Callers use one enum name for a preferred time, and the dialog tests a different one, so a preferred-time dialog can get the wrong title, icon or overview notice. Each kind of span should have one clear, consistent name everywhere, so the dialog always shows the right kind.

Right now the dialog constructor picks the preferred-time branch when `type == TimeSpanType.NotPreferred`. That branch sets `SchedulerResources.PreferredTimeString` as the title and `star_blue` as the icon. The overview notice uses the same test to choose between "preferred" and "unavailability", and a separate test checks `TimeSpanType.Unavailable`. The callers that open this dialog for preferred times pass `TimeSpanType.Busy`, and they also store the created spans under that value. The blocking-time callers pass `Unavailable`. Unless `Busy` and `NotPreferred` happen to share a value, a preferred-time dialog probably falls through to the non-preferred path. The name `NotPreferred` also says the opposite of what the branch does.

Rather than adding `Busy` to the dialog's checks, I want one meaning per member. I'll use `PreferredTime` and `UnavailableTime` in the dialog, and at every call site that opens the dialog or calls `CreateMarkedTimeSpanList`, `CreateMarkedTimeSpanSynchronous` or `DeleteEvents`. I'll also reword the comment that still says spans are stored "as Busy".

If the type is persisted as a number, the renamed members must keep their old values so existing rows still read correctly. That still needs a look. A test should open the dialog with each type and check the title, the icon and the overview label text.